Several helpers in this module carry clutter that makes them harder to read than they need to be. The at-exit initializers compare the result of InitializeLock against a local set to true instead of testing it directly. The AllocNativeCopy overloads for the UGR, polar, cartesian, cone and luminance structures store each byte size and each allocated pointer in a throwaway local before writing it through the handle. I want these routines simplified so that the intent is visible at a glance, with no change in behaviour, allocation sizes, ordering or results.

Today `_initatexit_m` and `_initatexit_app_domain` each declare `bool flag = true` and then test `InitializeLock() == flag`. If `InitializeLock` returns a plain bool, that comparison is the same as testing the call's result directly. The local only makes a reader stop and wonder whether `flag` ever changes, and it never does. I plan to test the call directly and drop the local. The bodies, including the 128-byte table allocation and the comments about 32 entries, stay as they are.

The `AllocNativeCopy` overloads all follow one pattern. They put a literal size into `capacity`, pass it to `Marshal.AllocHGlobal` to get `memory`, store `memory` through `phO`, and then call `Marshal.StructureToPtr(input, *(IntPtr*)phO, false)`. Neither local is used again. I plan to write the allocation result straight into `*(IntPtr*)phO` and keep the literal inline. The comment above each call already says what the number means and which struct's marshalled size it has to match, so a named local adds nothing. The sizes stay exactly as they are: 52 for UgrCalcData, 180 for PolarLdcSettings, 184 for CartLdcSettings, 96 for ConeDiagSettings, 164 for LuminanceDiagSettings and 100 for UgrDiagSettings.

I considered turning the literals into named constants, or computing them with `Marshal.SizeOf`. Either would change more than readability. `SizeOf` in particular could yield a different size from the fixed literal and so change runtime behaviour. The companion construct helpers in the other module use different numbers for the settings structs (224, 200, 100, 168, 104). Whether either set matches the real marshalled layouts is a separate question that still needs its own look. Folding a size change into a cleanup would hide it, so I am leaving every number alone.

On edge cases, the order of operations is preserved. The allocation still happens before anything is written through `phO`. If `AllocHGlobal` throws, `*phO` is left untouched, exactly as before. If `StructureToPtr` throws, the new block has already been stored in `*phO`. That is also unchanged, because the old code assigned the pointer before marshalling too. The `false` passed as `fDeleteOld` stays, since the block is fresh. Inlining removes no side effects, because the locals were only ever copies.

The other module is being cleaned up the same way. Its construct, destruct and get helpers lose their try/catch blocks that only rethrow, and their temporary pointers. I want both modules to read alike. In this file I should scan the rest of the module for the same `flag` comparison or temporary-pointer pattern and treat it consistently. I should also make sure that no caller depends on the locals, which it cannot, since they were function-scoped.

For tests, the point is that nothing observable changes. A round-trip test for each `AllocNativeCopy` overload should marshal a populated struct in, read it back with `PtrToStructure`, check that the fields match, and then free the block. For the at-exit initializers, a test should confirm that they still take the allocation branch when the lock initializes and skip it when it does not. It should also confirm that `_initatexit_m` still returns the same value as before in both cases.